When reading records from the Ndc data, callers can get a record's step type but cannot easily tell whether the channel was charging, discharging or resting at that point. Each caller has to work it out from the step type itself. A single per-record answer is wanted so that this classification stays the same everywhere.

The reader class in Common.Ndc already exposes StepType() for the current record, along with seek helpers. What it lacks is any notion of the work state. Common.StepType already has IsCharge and IsDisCharge predicates, and Common.WorkType.type has Charge, DisCharge and Rest members. So I can classify a record without a new table: cast the raw step type to Common.StepType.type, ask the two predicates, and fall back to Rest. That fallback is deliberate. Anything neither charging nor discharging counts as rest, which also covers unknown or out-of-range step values instead of throwing.

I return uint to match the way StepType() hands back a raw number, rather than returning the enum. The order of the checks only matters if some type satisfies both predicates, so I check charge first. A test should pin down three cases: a charge step type gives Charge, a discharge step type gives DisCharge, and a rest or unrecognized value gives Rest.